The top bar reads and compares the skill-point currency through the bare number 11, and the variable holding it is called a talent value. Readers cannot tell which currency is meant, and a change in currency ids would silently break it. It should refer to skill points by name.

GTopBarUI reads `currencies[11]` in two places: once when it sets up the SP label through setSpString, and once in the currency-change handler. The handler also checks `type == 11` before it refreshes `_model.objSp.Text`. The local is named talentLong, but the value is the skill-point currency. The magic number hides that, and the literal has to stay in sync across the indexer and the comparison. The same cleanup is underway elsewhere, where TextConfig ids become GTextEnum names. So I want a named currency constant that the event's int type can still be compared against. I'll rename the local to skillPoint to match.

Behaviour must not change. GCurrencyType.SkillPoint has to equal 11 and be an int constant, not a C# enum, so `(int)evt.data` compares without a cast and the indexer keeps working. It is probably defined alongside the other currency ids, and that needs a look. A test should check that the SP label shows the skill-point value on init. It should also check that the label updates when a skill-point currency event fires, and stays unchanged for other currency types.